When the app starts with the camera's Wi-Fi connected, a later disconnect does not bring the disconnected screen back up. A drop that happens after startup should always show that screen, so the user knows the camera link was lost.

Today the initialization method calls `_connectivity.CheckIsWifiConnected()`, copies the result into `ButtonDisableWhenCameraDisconnected`, and sets `CameraDisconnectedScreen` to `Visibility.Hidden` when connected or `Visibility.Visible` when not. The heartbeat that watches the connection afterwards probably only shows the screen again when it finds the value `Collapsed`. A connected start leaves `Hidden`, which fails that check, so the first disconnect after startup goes unnoticed. I have not confirmed the heartbeat's exact check and still need to look at it.

I'd rather fix this here than loosen the heartbeat to accept `Hidden` as well. That keeps one meaning for "not showing" across the view model, and `Collapsed` also drops the overlay from layout. The disconnected branch still sets `Visible`, so nothing changes there, and I'll note the coupling in the comment. Other places that set this property to `Hidden` still need a look. A test should start connected, assert the value is `Collapsed`, then simulate a dropped connection and check the heartbeat makes the screen `Visible`.